When a navigation is stopped in the shell, the next navigation-view selection change can still navigate again instead of being ignored. That breaks the restore of the previously selected item. Only the restore of the old item should be swallowed, so a stopped navigation leaves the shell on its original page with no extra navigation.

Today NavigationStoppedCmd sets navigationCancelled, and the selection-changed handler swallows the very next selection change and clears the flag. When the old item is restored, though, the selection-changed handler probably fires twice: first a deselection that has no SelectedItemContainer, then the actual restore that has one. The deselection takes the flag and clears it. The restore then gets through and navigates again, which is exactly what the flag exists to prevent.

I'll leave the flag set on selection changes that have no container and only swallow and clear on a change where args.SelectedItemContainer is non-null. I prefer that to a counter of expected events, because the event count is not something this class controls. One edge case is a real user deselection with no container while the flag is set. It would pass through to the rest of the handler, which seems acceptable. I'll update the comment on the field to match. A test should stop a navigation, raise a container-less change and then a change with a container, and assert that neither one navigates.